When a player has never picked a name, the game saves a preset default like "Player" as soon as the name screen is enabled. After that, the Google Play Games name is never applied, because a saved name already exists. A placeholder the player never chose should still be replaced by their Play Games name, and the input field should show it. A name the player set themselves must never be overwritten.

Right now SetDefaults calls SetName with the value from GetPreseted and writes it into InputField, so NAME_KEY exists in PlayerPrefs from the moment the component is enabled. ListenPlayer only applies obj.name when NAME_KEY is missing, so the Play Games name is never used. The doc comment on SetDefaults says this outright. One fix would be to stop saving the default, but other code probably expects NAME_KEY to exist after enable, and I want to keep that. Comparing the stored value to DEFAULT_PLAYER_NAME won't work either, because GetPreseted may return something else, and a player could type "Player" on purpose. So I track in memory whether the current name is a generated placeholder. SetDefaults records whether NAME_KEY was missing before it saves, and raises the flag only after its own SetName call. SetName always clears the flag, so any real name choice drops it. ListenPlayer then also applies obj.name when the flag is set, and it updates InputField.text, which it does not do today.

The flag is not persisted. If the game restarts before Play Games answers, the saved placeholder counts as a real name. I accept that for now. Tests should cover three cases. On a fresh install, a later Play Games callback replaces the default and updates the field. A name saved before enable survives the callback. A name the player sets after the default but before the callback also survives.